The graph control has two display problems. When From, To, or other properties are set through a data binding (for example, the page model's range changing), the graph is not redrawn and keeps showing the old range. Pinch-panning is also broken: while the fingers move, the graph barely moves, and on release the pan is dropped so the range jumps back. The graph should redraw whenever a bound property changes, and a pinch should pan by the distance the fingers actually travel. When the gesture ends, From and To should match what was shown during the gesture.

Today the bindable properties (Signals, Data, From, To, Language, TimeZone, GraphScale) are created with no propertyChanged callback. The redraw probably happens in the CLR property setters, which call Invalidate. A binding writes through SetValue on the BindableProperty and never calls the setter. So when a page model changes its From and To, the control's values update but the canvas keeps drawing the old range until something else invalidates it.

Moving the redraw into the setter cannot fix this, because the binding never reaches the setter. The right place is the BindableProperty definition. I add one static propertyChanged handler that casts the bindable to GraphControl and calls Invalidate, and I pass it to every property that affects what is drawn. One shared handler is enough because each case needs the same thing: a full redraw. If the setters also invalidate, a direct assignment now redraws twice. That is harmless, but I should check it.

The pinch handler has its own bug. PinchGestureUpdatedEventArgs.ScaleOrigin is a fraction of the control's size, not a pixel position. The Running branch takes currScaleOrigin.X minus startScaleOrigin.X as the distance and divides the time span by the plot width in pixels. The result is a pan that is far too small, off by roughly a factor of Width. Multiplying the origin difference by Width gives pixels, which matches the per-pixel time step already computed from Width minus LegendWidth and ValueWidth.

The Completed branch then ignores the pan completely. Its own comment says so: it rescales around the origin using the untouched From and To. The view shown while running, which pans and then zooms, is therefore not what gets committed. I make Completed compute the same pixel distance and shift localFrom and localTo by the same diffSpan as Running. It then applies the zoom around currScaleOrigin using those shifted bounds instead of From and To. That way the committed range matches the last frame drawn. The placeholder comment on localFrom and localTo needs updating too, since Completed now uses them as well.

There is also an edge case with a stale origin. Started sets startScaleOrigin but leaves currScaleOrigin from the previous gesture. If a Completed arrives before any Running update, Completed would now compute a pan from an old origin. That matters more now that Completed applies the pan. I set currScaleOrigin to e.ScaleOrigin in Started, so a gesture with no movement gives zero distance. A Completed event built with only a status probably carries a default origin, so I keep relying on the last Running value rather than reading the origin on completion.

Tests should pin down both behaviours. For the pinch, a pure pan: start at one origin, run at an origin 66 px to the right with scale 1, and capture what is drawn. After Completed, From and To should move 12 s earlier over the 120 s range, and the drawn output should equal the running frame. The earlier zoom-only assertion should still hold. For binding, bind From and To to a SignalsPageModel and check that a time label from the initial range appears. Then change the model and check that the new range's label appears and the old one is gone.